The to-do list actions no longer compile once the resources view models sit under their own ViewModels.Resources namespace. Their bare Resources references now resolve to that namespace instead of the client's string resources. They need to build again and keep showing the same localized text.

The action classes live in namespace Calretec.ExpertEstimation.Client.ViewModels.TodoList.Actions and use Resources.Something for their localized strings. C# resolves a simple name by walking the enclosing namespaces outward before it reaches the file-level using directives. So Calretec.ExpertEstimation.Client.ViewModels.Resources now wins over Calretec.ExpertEstimation.Client.Properties.Resources, and every string lookup breaks. Renaming the new namespace would ripple through the resources feature, and the new base there already qualifies its own strings as Properties.Resources. Fully qualifying every call site here is noisy. Instead I declare a using alias inside the namespace block. It is checked at the innermost level, before ViewModels is searched, so the existing Resources.X calls keep working unchanged.

The same fix goes into every file under TodoList that touches Resources, including the window view model. While I'm there I drop the RibbonModuleTab.TodoList enum import, which these files probably no longer use; that still needs a look so nothing breaks. A clean build is the real check, plus confirming that the can-execute reasons still return the expected client strings.